During front-desk checkout, if preparing the checkout data throws an exception, the background work aborts. The dispatcher call that follows, which updates the tooltip, timer and pay control, then never runs, so the checkout screen can be left stuck. A failure should be handled like an unsuccessful checkout so the UI still updates.

Right now the action queued for background work calls checkOutObject.prepareCheckoutDataMethod with the clear method, commodity list, payment model, the cash entered (crurrentInputMoney) and the change computed in _TextChanged. It assigns the result straight to isFinished. The next step is an Application.Current.Dispatcher.BeginInvoke that updates the tooltip, timer and pay control. If the prepare call throws, the exception escapes the action and that UI step is skipped, probably leaving the pay control in a half-finished state.

I'll start isFinished at false and wrap only the prepare call in a try/catch that leaves it false on any exception. The existing false path then handles the failure, and the dispatcher block stays as it is. Catching at this level rather than inside prepareCheckoutDataMethod keeps the fix local, with no need to audit every path in that method. The cost is that the exception detail is thrown away, so it may be worth logging it later. A test should make the prepare method throw and check that the UI still receives isFinished as false.